The chat manager keeps a static copy of the "in-time top" ranking data passed to SetTopRankData, and nothing in the chat manager reads that copy back. The unused state should go. The public setter must keep working for its callers, so that chat behaviour stays the same.

Right now UEChatMan holds a static GetIntimeTop_Re field, sTopRankData. The only thing that touches it is SetTopRankData, which assigns to it. I can't find any read of it within the class. It is stored state with no consumer. It keeps the last response object alive for the whole session and suggests the chat system depends on ranking data, which it probably does not. I am deleting the field and leaving SetTopRankData in place with an empty body. Deleting the method as well would break whatever network handler or UI calls it, and those callers are in other files.

Before dropping the field I need to search the project for reflection or other direct access to sTopRankData. It is private static, so any use should be inside this class. The callers of SetTopRankData still need a look to decide whether the method can be removed later. No behaviour test is needed beyond confirming that the project compiles and that chat channel and friend message handling still work.